The PotDragger locals have throwaway names: `tmp` and `tmppos` for positions, and `f` for an x coordinate. This makes the start-up placement and the snap-to-nearest-pot logic harder to read. Give these variables descriptive names without changing any behaviour.

In PotDragger, the start-up method records yPos. It then copies transform.position into `tmp` and, when coinCreater.isCoinsCreated is true, sets the copy's x to potxposition[0] before writing it back. The snapping method does more. It puts the pot's current x in `f` and fills botdist with the absolute distance from `f` to each of the five potxposition entries. It picks the index of the smallest distance and then reuses `f` to hold the chosen slot's x. Next it copies the position into `tmppos`, sets its x, and writes it back. Finally it bumps clickCounter and stores positionIndex. The name `f` is the worst of these, because it holds two different values in turn.

I'm naming the Vector3 copies `pos` and the coordinate `x`. This is a pure rename, matching the same cleanup in SidePot, the coin movers, TimerClock and the grid creator. The copy-modify-assign pattern stays as it is, since Unity won't let you assign transform.position.x directly. The loop bound of 5, the tie-breaking through IndexOf, and positionIndex (read by TPotControllerEasy) all stay untouched. The check is that the pot snaps to the same slot and reports the same index as before.